The custom thread model and the rest helper code carry small inaccuracies and redundant code. The constructor's doc comment names the wrong class, and several spots use needless casts, throwaway temporaries or stray semicolons. Tidy these up so the code reads accurately, without changing behaviour.

The constructor's summary says "ArcherThread Constructor", but it documents ArcherCustomThread, so IntelliSense shows the wrong name. I'll correct it. In the reflective call, the code casts restHelper to ArcherRestHelper before passing it to matchMethod.Invoke. Invoke takes the target as object anyway, so the cast adds nothing if restHelper is already declared as ArcherRestHelper, which the parameter doc suggests. I still need to check the field's declared type. If it were object, dropping the cast would move a type mismatch from an InvalidCastException to an exception from Invoke itself. The surrounding catch would absorb either one.

In the helper class I'll return expressions directly instead of assigning to GUID or Bytes first. I'll also drop the ArcherReportAggregate that is constructed and then immediately overwritten, and remove the stray semicolon after the if block.

None of this should change results. Tests should confirm that the reflective invocation still returns the helper's response, that a thrown inner exception still leaves ErrorInfo holding the TargetInvocationException wrapper's message, and that aggregates still skip null results.